In the WinSpikes damage routine, the local names are misleading. The array from the overlap query is called winToDamage, and each loop item is called win, but they are just colliders whose entities get damaged. The names should say what the values are, so the damage logic is easier to read and maintain. Behaviour must not change.

Right now the method calls Physics2D.OverlapAreaAll over the sprite renderer's bounds, filtered by AttackLayerMask. It stores the result in winToDamage, loops over it as win, and reads an Entity from each collider's gameObject. The names look like they were carried over from the class name, and they suggest the elements are some kind of "win" object. They are plain Collider2D hits. I'll rename the array to collidersToDamage and the loop variable to hit. That describes their role without pointing at any gameplay concept.

This is a pure local rename. The query arguments, the debug line, the null check on entity and whatever follows should stay the same. I still need to check that the old names aren't used further down the loop body. No test should change behaviour; at most, existing damage behaviour still needs to pass. The slime's jump parameter gets a similar naming cleanup.